Two problems show up in the Lotus Notes contact handling. Reading a contact whose primary email or phone preference has no parenthesised label fails with an exception, when it should fall back to the plain text. Separately, disposing or finalising a stale wrapper can evict a newer live wrapper for the same ID from the shared item pool, leaving later lookups out of step.

When an item is torn down, it takes the pool's SyncRoot lock and calls Remove on LotusNotesEventListener.Instance.ItemPool, keyed by the lower-cased ID. It never checks that the pool entry is actually itself. If a fresh wrapper for the same document has already been registered, the old one's cleanup deletes the live entry. I'll look up the entry under the lock and remove it only when ReferenceEquals says it is this instance. I compute the invariant-culture lower-cased ID once and reuse it. This relies on the pool's indexer returning null for a missing key and not throwing, as a Hashtable-style collection would. That needs a look at the pool's type.

For the primary email and phone preferences, the label is pulled out with Substring built on IndexOf('(') and IndexOf(')'). The comment already admits this throws when a bracket is missing. A ')' before the first '(' also produces a negative length and throws. I'll take both indices once and extract only when '(' exists and ')' comes after it. Otherwise the raw value stays and is compared against the labels as is. Both sites need the same fix. Tests should cover "Work (Business)" giving "Business", plain "Business" still matching a label, ")x(" not throwing, and a stale wrapper's cleanup leaving a newer pooled instance in place.